During the dump of a multi-packet batch, the remainder is recorded against the wrong packet ID. The batch position also carries over into the next run. On power loss, the closing screen may be shown from a background thread instead of the form's own thread. All three should be fixed.

Right now `setClose` checks `lblClosing.InvokeRequired`. If that label's handle has not been created yet, the check returns false even on the power thread. The label's visibility is then set off the UI thread and may never paint. The form's own handle exists once it is shown, so I check `InvokeRequired` on the form instead. A test should show the closing label visible and created by the form thread when an outage triggers shutdown.

In the dump path, `subItemFirst` is the packet whose inventory becomes "Empty". Yet `storeRemainder` is called with `subItem.SubItems[1].Text`, so the saved ID probably belongs to a different row. I pass `subItemFirst` to match. A test should check that the inventory file names that first packet's ID. Last, after the switch that finishes the batch, `subBatchNo` is never cleared. The next batch would probably start partway through, so I reset it to 0 there.